When a trial has run out, the first status check correctly reports it as expired, but a later check no longer does. An expired trial should keep reporting expired on every call, so its state stays consistent between checks.

Today ReplaceStatusVal looks for the line "section_strKey=0" or "section_strKey=1" and always rewrites the first match to "section_strKey=2", ignoring its setting argument. Its own summary even says the setting is not used. The expiry path in Status relies on recording a Status of "1" so that later calls take the "1" branch without recalculating. Because the replacement hard-codes "2", the stored value ends up as something else, and the next call probably follows a different branch. The expired result is not sticky.

I'll have ReplaceStatusVal write the value it is given, and fix its summary to match. Callers that currently depend on the "2" result, such as UpdateStatus, probably need a look to confirm they pass "2" explicitly. The comment in Status should say the Status line is rewritten rather than appended. A test should build a trial with a past date and call Status twice, asserting "false" both times.